The plant-choose button inside the plant upgrade menu still reads its tap-blocking state from the old upgrade menu class, even though the menu the player now sees is the new one. As a result, its guards against taps during tutorials, the lock tip, or the less-money and purchase-success popups check the wrong menu's state. These guards should follow the menu that is actually showing.

In ChoosePcBtnPress the button returns early in two places. The first check returns when pcUpgradeMenu.isAllowTapBtnInPcUpgradeMenu is false or a tutorial is showing. The later check also returns when pcUpgradeMenu.isShowingPcLockTipMenu or pcUpgradeMenu.isShowingLessMoneyMenuOrBuyPcSuccessMenu is set. All of these read the old pcUpgradeMenu class. Since pcUpgradeMenu_new is now the menu in use, that class probably no longer has its flags updated, so the guards rarely block anything. I will point both checks at pcUpgradeMenu_new. isAllowTapBtnInPcUpgradeMenu stays a static read. The two popup flags become reads on pcUpgradeMenu_new.Instance, which I assume is how the new menu exposes them. The tutorialPfb.isShowingTutorial check stays as it is.

One edge case: if the button can fire before pcUpgradeMenu_new.Instance has been assigned, the second check would throw. I still need to check when Instance is set compared with when these buttons are wired up. I also still need to confirm that the new menu really sets both popup flags and the static allow flag. A test should open the lock tip, the less-money menu and the buy-success menu in the new upgrade menu, and show that tapping a plant button does nothing in each case. It should also show that the button responds normally once they close.